The device window's connection code no longer fits the rest of the app. Its connect button still goes through an old entry point. Driver setup reads from a settings table and helper methods that the host and window seem to have moved away from. This file also holds a second copy of the connect-and-read-identity logic, and MainWindow2 now owns that job. I want this file reduced to building pick lists and drivers, using the current host members. The connect button should run the shared connect handler. The app should then have one connection path instead of two that drift apart.

Right now OnConnectClick disables host.rootGrid, calls RunConnect(sender), and then enables the grid again. CreateDriver builds its parameter dictionary with two helpers, GetRequestType() for requestType and GetCode1() for code1. In development mode, when AdvancedCheck is ticked, it overrides several entries from row 0 of host.AdvancedSettingsTable. The file also has three routines of its own. ConnectAsync picks a TcpSocket or a ComSocket from Settings.SocketSettings and builds a driver on the thread pool. LoadConnectionsAsync walks host.GetConnections() and disposes each driver and channel after creating it. ConnectSocket exports EquipmentInfo, logs the serial number, appends a DeviceRecord to host.DeviceList and can write a per-serial .xlsx through IsPlainFileName.

The problem is that connection handling has moved. MainWindow2 now has a plain async ConnectAsync, which builds from the row picked by messageCounter, and a ConnectSocket that starts a data read. Call sites now pass a DriverConnection instead of StationItem or CommsContext. This file still points at RunConnect, GetRequestType, GetCode1 and AdvancedSettingsTable. The window and host probably now expose these as ConnectButton_Click, GetUShortValue, GetProtocol and ProtocolTable, and I need to confirm those names against the host before relying on them. Keeping this file's copies of ConnectAsync and ConnectSocket gives two members with the same job and different behaviour, for example the socket choice and the export steps.

So I am deleting ConnectAsync, LoadConnectionsAsync, ConnectSocket and IsPlainFileName here. I am not trying to merge them into the MainWindow2 versions. Another option would be to keep them as thin forwarders, but that leaves a second entry point that nobody should call. IsPlainFileName is only used by ConnectSocket, so it goes with it. CreateConnection stays, because it is the synchronous wrapper around CreateDriver that others may still use. OnConnectClick will call ConnectButton_Click(sender, null) so the button and the window share one handler. The header comment and the OnConnectClick summary need rewording to match.

There are edge cases to weigh. The summary says the grid is disabled only for the length of the call. If ConnectButton_Click is async void, it returns at its first await and the grid is enabled again while work is still running. I need to check that, because the comment would then only describe the synchronous part. Passing null as the RoutedEventArgs is fine only if the handler never reads e, so that needs a look. Dropping ConnectSocket also drops the DeviceList records, the log line and the spreadsheet write from this path. I should check that MainWindow2's ConnectSocket, or some other caller, still fills host.DeviceList and calls RefreshDeviceList if the window depends on that. CreateDriver still reads row 0 of both tables without a count check. The header keeps saying so, and this change does not touch it.

Other code has to move with this. Callers of the removed ConnectAsync, LoadConnectionsAsync and ConnectSocket in this class need to be moved to the MainWindow2 members or dropped. Anything that still fills AdvancedSettingsTable should fill ProtocolTable instead. Unused usings such as the threading and IO ones may then produce warnings.

A test should cover CreateDriver with single-row SettingsTable and ProtocolTable. It should check that requestType comes from GetUShortValue and code1 from GetProtocol when not in development mode. With the development flag set and AdvancedCheck ticked, it should check that requestType becomes the ushort of ProtocolTable's userID and requestName the byte of its code1. A second test should click connect and check that rootGrid is enabled again once OnConnectClick returns.